On the "Fincas A Visitar" search screen, running a second search shows cards from the earlier search as well as the new ones. A producer with no phone number on record makes the whole search fail, and the screen shows nothing with no explanation. Each search should show only its own results. A producer without a mobile number should appear with the mobile shown as 0. Any other failure should be reported to the user instead of being hidden.

The search handler fills lstobj_RPF row by row from ds_DataTable and then assigns it to DXcv_ListadoProductores.ItemsSource. It never starts a fresh list before the loop, so the list probably carries over between searches, and the results pile up. The mobile number is read with int.Parse on column 46. An empty or null value there, as with a producer who has no mobile, throws. The bare catch then swallows the error, so the user sees a silent failure rather than the "no data found" alert.

I will give lstobj_RPF a new List<Obj_RPF_FincasProductores> inside the rows-found branch, just before the loop. I will read i_Celular with int.TryParse and fall back to 0, which keeps the field's int type, so nothing else has to change. The catch will become catch (Exception ex) and show ex.Message through DisplayAlert with the same title and button as the not-found alert. The other Parse calls stay strict, so a real data problem surfaces instead of being masked. The test should search twice and check that only the second result's finca remains. It should then search for a producer with a null mobile and check that the card appears with i_Celular equal to 0.